After signing in, the user's network ID from the server never reaches the signed-in user in memory; it stays at its default. Anything scoped by network then works with the wrong value. The signed-in user should carry the network ID the server sends.

The sign-in test checks only that it lands on HomePage, that catalogs load and that Memory.Main.user.UserID is 1. It never checks the network ID. In the user data object, userNetworkID has a private setter, and a comment says only that class may set it. The sign-in response is probably built through a serializer, which most likely skips a private setter. So the value from the server is dropped and userNetworkID stays 0. I will make the setter public rather than add a serializer attribute or a special constructor. It is a plain data object, and every other field on it already has a public setter.

The test should set a non-default value on the fake server's first user before launch. I use 4, so that a value silently left at 0 fails. It then asserts that Memory.Main.user.userNetworkID equals it after sign-in. I still need to check two things: that TestApp.Launch accepts a prepare callback on the server, and that the fake server's user exposes a UserNetworkID which it sends in the sign-in reply. If either is missing, it has to be added for the test to mean anything.